Every data-access class that joins in extra columns hand-builds its own "select * from (…)" wrapper, then bolts on the where, order-by and limit clauses itself. This is repeated and easy to get wrong. The IO device info queries should stay as plain joins and go through one shared way of filtering, ordering and paging, so all such classes behave alike.

Today IODeviceSql wraps its join of s30_IODeviceInfo to s30_IODevice in "select * from (…)". That wrapper exists so a caller's where and order-by can name DeviceName and DeviceType as plain columns. GetListIODevice then calls DbHelperSQLite.Query directly with Where and OrderBy appended. GetListByPageIODevice passes IODeviceSql plus Where(where) to Page. The same wrapping is copied into s30_Module, vw_iot_SensorNodeList and others. One class already has a private Select that wraps the inner SQL itself, so that helper is moving into DataAccessBase. Page is gaining a separate where argument, so the wrapping can live in one place.

Here I drop the outer wrapper from IODeviceSql. GetListIODevice calls the shared Select, and GetListByPageIODevice hands the where to Page separately instead of appending it. I need to confirm that Page applies the where outside a subquery. Otherwise filters on DeviceName or the ambiguous ID column would break. A test should check that filtering and ordering by DeviceName still work in both the list and paged calls.